In the loop-task confirm panel setup, the local holding the prompt label is named `lel`, which reads like a typo and slows readers down. It should get a clear, conventional name, in line with the other naming cleanups under way, with no change in behaviour.

The panel's setup code creates a label with `UICreate.createLabel` using text from `LanUtil.getValue(110376)` at -175, 0. It stores that label in a local called `lel`, then sets its `fontSize` to 20. The name is unclear and looks like a misspelling of "lbl". It sits next to `label1`, the "Yes" label, so a reader has to stop and work out what `lel` means. Other cleanups going along with this one do similar renames: `ss` becomes `iconImage`, `cell1` becomes `cell`, and the `getHubandSrc` spelling is fixed.

I am renaming it to `lbl`, the abbreviation the original name seems to aim at. A longer descriptive name would also work. The variable is local and used only once after it is created, so only those two lines change. No other file or caller is affected. Behaviour stays the same, so the only check needed is that the project compiles and the panel shows as before.